Several local variables in the messaging code have meaningless names such as `num`, `current2` and a misleading `dueTime`. Readers have to work out what each value means, for example the TCP accept backlog. Rename them for what they hold so the code reads clearly, with no change in behaviour.

In the TCP socket case of the accepter factory, `num` holds `connInfo.SocketInfo.Backlog`. If it is zero or less it falls back to 10, and then it is passed as the third argument to `TcpSocketAccepter` along with host and port. The name says nothing about its role, so I am renaming it to `backlog`. The comparison `<= 0`, the fallback value of 10 and the constructor call stay exactly as they are.

This is a pure rename and goes with the same kind of cleanup elsewhere. The timer's fourth argument becomes `period` rather than `dueTime`, since that is what it is. The scan counter becomes `inspected`, the expired key list item becomes `expiredKey`, and the value in `SendRequest` becomes `correlationId`. No logic changes. Existing tests should still pass, and a check that a backlog of 0 or a negative value still gives 10 is enough to confirm that.